The billing forms set up their grid columns through a cached-callback pattern. Each column callback is meant to sit in a static field on the form's nested DelegateCache. The field is filled from the shared Instance the first time it is used and reused on every later grid setup. For this form, the column setup code needs cached callbacks that have no storage slot. That covers additional fees, bill types, payers, modifiers, patients, organisms, test items and panels, and sensitivities. Until each one has a slot, the form cannot use the pattern, and building it probably fails. I want every one of those callbacks to have a place in the cache, so the form builds and stops recreating delegates on each grid setup.

Today this form's nested DelegateCache holds only the static readonly Instance and whatever members follow it. The column-configuration code expects a named static slot for each callback. That includes the GridColumnBuilder2 callbacks for code, name and display columns, and the GridColumnConfigurator callbacks for sorting and setting. It also includes a Func predicate that checks whether a M2MBillingCptCodeModifierRuleDTO is inactive. Without those slots, the lazy "assign from Instance on first use, reuse afterwards" step has nowhere to keep its result. Other partial DelegateCache files in App.Billing are getting the same kind of fields, so this is one piece of a wider fill-in. I still need to check which call sites in this form refer to the fields.

I will declare the fields as plain public static members, not readonly. They start null and are assigned on first use, which readonly would forbid. The other obvious choice is to give up caching and pass fresh lambdas each time. That breaks with how the sibling files work and undoes the point of the pattern, which is to reuse the same delegate instance across repeated grid setups. The types have to match the call sites exactly. GridColumnBuilder2 takes the row DTO plus the column value type. That value type is string in most cases, but DateTime? for the date-of-birth column. GridColumnConfigurator takes only the row type. The inactive-modifier check is a Func returning bool.

There are a few details to watch. The additional-fee, CPT-modifier and sensitivity DTOs are written with fully qualified global:: names. That avoids relying on extra using directives, and it matches how the other partials refer to them. The DTO type really is named AditionalFeeDTO, and the field types must keep that spelling or they will not bind. Some names repeat across files: CodeFilter, LastNameFilter, FirstNameFilter and DateOfBirthFilter also appear in another partial. That is only legal if those DelegateCache classes are nested in different outer form classes, and I need to confirm that before building. Two related configurators, ProcedureRecordSetter and ProcedureRecordSetterTwo, can share one declaration because they have the same type.

Nothing about Instance itself changes. The lazy assignment is not synchronized, but two UI-thread setups racing would each write an equivalent delegate, so a repeated assignment does no harm. The call sites must use exactly these field names. Any call site that still names a slot I have not declared will show up when the project compiles. The sibling partials need the same treatment, and they are being filled in alongside this one.

A test should first check that the project compiles with all these fields resolving. It should then open this form's grids twice and check that each cached field is non-null after the first setup. The delegate should be the same instance, by reference, after the second setup. The column captions, sort order and filters should come out identical both times, which shows that caching does not change what the columns display or how they sort.